The circular progress control in ZenriDex misbehaves in three ways. Binding MaxProgress does not work reliably, because it is registered under the same property name as Progress. A MaxProgress of zero, which is the default, breaks the sweep calculation. Each redraw also leaks Skia paint and path objects. I want binding to work, a zero maximum to draw an empty gauge, and repeated redraws to stay stable.

MaxProgressProperty is created with the name "Progress", which clashes with the real Progress property. Bindings and change notifications for MaxProgress probably get confused, so the fix is to register it as "MaxProgress". getSweepAngle computes Progress * COMPLETE_SWEEP_ANGLE / MaxProgress. MaxProgress defaults to 0, so until a maximum is bound this divides by zero. I return 0 in that case rather than clamping the maximum to 1. A gauge with no maximum should look empty, not fully filled from a fake denominator.

In the paint handler, pathToFill, completePath, filledGaugePaint and emptyGaugePaint are created for each draw and never disposed. The score text paint already uses a using block. I dispose these four right after the last DrawPath that uses them, which avoids restructuring the method into nested usings. The code around that spot still needs a look to confirm nothing touches them afterwards. Tests should cover a MaxProgress binding updating independently of Progress, MaxProgress 0 giving a sweep of 0, and the documented example of Progress 30 with MaxProgress 80 giving 135.